When a point falls exactly on the centre of a raster cell, the raster value comes out as 1111 (with the default centre quadrant 1 and length 4). That is wrong and disagrees with the standalone raster functions, which give 1444 for the same point. Centre points should resolve to the proper sub-quadrant at every level, so both paths return the same code.

Before the quadrant loop, the child lookup tests whether the point matches the polygon centroid (X rounded to 5 places, Y to 4). On a match it returns ReturnValueIfCenter straight away and leaves the corner coordinates unchanged. The loop passes oX1..oY4 back in at each level, so the next level sees the same cell and the point is again its centre. Every digit becomes ReturnValueIfCenter. The other branches probably narrow the corners before they return, so only the centre path stalls.

My fix is to narrow the corners in the centre branch as well: call GetChild with ReturnValueIfCenter and the corner variables before returning. The loop stays as it is, and I don't special-case the centre in the caller. After narrowing, the point is the inner corner of quadrant ReturnValueIfCenter. Later levels should then pick the quadrant at that corner, giving 1444 for the default of 1. I'll update the loop comment to match. A test should check that the centre of LAEA10 cell 10432321 (4325000, 3215000) gives 1444 from the item and from clsRasterFunctions.GetRasterValue with length 4.